The prescription-create routine (GYSE_prescriptionCreate) is hard to read and review. Many locals have short or cryptic names: two-letter title codes, single letters for nationality lookups, numbered country values, and a local whose name differs from the connection object MyC only by case. A stale comment also calls the prescription document a procedure. Rename these so each says what it holds, and make the small throw and encode steps read directly. The EESZT request, error logging, sendError arguments and stored eeUpMessage must stay exactly as they are. This is for maintainability only.

GYSE_prescriptionCreate builds an EESZT prescription request from the rendelo, users and patient rows. It fills a template from Properties.Resources.GYSE_recept, sends the request and writes the outcome to eeUpMessage in elozo. The logic is fine, but the locals make it hard to follow. wADR holds the function name and is used for logging and for applicationFunction. ful holds the euszolgaz value that sendError gets in the catch block. pt and ptnev are the prescription title code and name chosen by the mire switch. a and b, and myC1 and myC2, are nationality and country lookups from T_ORSZAG. myC is a KGY XML fragment and sits next to the MyC connection with only a case difference. myL is a truncation length.

I'm renaming each to match its meaning. wADR becomes funcName. ful becomes euszolgaz, the column it is read from. pt and ptnev become titleCode and titleName. The T_ORSZAG results become allampKod and allampolgarsag, and orszagKod and orszagNev, keeping the Hungarian column vocabulary already used in this code. myC becomes kgyXml. myL becomes messageLength in both the try and the catch blocks. Those are separate scopes, so reusing the one name there is as legal as myL was. I'm also fixing the "procedure xml" comment to say prescription xml. Other options would be pulling the title switch or the truncation into helpers, or touching the organizationId line that still reads mr["euszolgaz"] directly. I'm leaving those alone so the work stays a rename with no shift in behaviour.

Two spots read better inlined. eszt_data is used once, so the Base64 encoding goes straight into the setInnerNs call for "xml". The two places that build myEx and then throw it become a plain throw of a new Exception with the same errorMessage. Both keep the same value and the same order: the error is logged first, then the throw happens.

Edge cases need care because the renamed values feed observable output. titleCode must still compare against "5", "6" and "7" to pick the KGY branch. When mire matches no case it must stay empty, so the title is sent empty and the KGY block writes an empty publicHealthIdentifier. euszolgaz must still start as an empty string, so a failure before the rendelo lookup passes empty values to sendError just as ful did. funcName carries the same literal, so the applicationFunction header and the error-log entries are unchanged. The 200-character cut must keep the same comparison in both blocks.

Nothing outside this method should need to change, since every renamed identifier is local. I still need to search this method, including the parts I'm not rewriting, for any leftover wADR, ful, pt, ptnev or myL reference the compiler would catch. I also want to make sure no new name clashes with an existing local in an enclosing scope.

A test should pin down that the output is byte-for-byte the same. For a fixed set of rendelo, users and patient rows and a fixed clock, the generated request XML should match, including applicationFunction, the prescriptionTitle code and name for each mire value, and the nationality, country and KGY blocks. On the failure path, sendError should get the same function name and euszolgaz values. eeUpMessage should get the exception message cut to at most 200 characters, and a shorter message should be stored whole.